The clock-difference column hides whole days. A meter whose clock is three days and five minutes behind shows as only five minutes off, so a large drift looks like a small one. The shown difference should include the days when there are any, and keep its current look for offsets under a day.

Difference builds a sign from TotalSeconds and then formats the absolute TimeSpan with the custom pattern hh\:mm\:ss. That pattern has no day field, so whole days are silently dropped. TotalSeconds itself is right; only the display is wrong. I could add a day field to the custom pattern, but then it prints days even when there are none, which changes the usual look. Instead I'll build a TimeSpan from the absolute seconds, floored, and use its default ToString. That prints d.hh:mm:ss only when days are non-zero and plain hh:mm:ss otherwise. The floor matters: without it the default format would add a fractional-seconds tail.

The existing MainFormTests case sets the meter clock five minutes behind and parses the grid cell back with TimeSpan.Parse. I'll move it to five minutes plus three days behind and shift the expected range to around minus 259,500 seconds. That checks both the days and the sign in the displayed string, and the comment on Difference should give a days example.